Several behaviours on the application main pages need fixing. Finding an application by its number should land on the list in the approval state that list actually filters by. On the main pages that is accounting approval, so an application the department head has approved but accounting has not should still be found. Accounting must be able to withdraw its approval of an application whose automatic temporary payment was approved along with it; today the page refuses. Each budget line should offer the plans of its own budget department and save that department.

Right now the find-by-number test only covers an application that has just been added and approved by nobody. That hides the real question: which approval state does the list switch to when it shows the found application? The lookup's contract is being redefined. Mode 2 means accounting, mode 3 secretary, and mode 5 unit approval. Any other mode falls back to the menu's SortPassStage, which is accounting by default on the main pages and unit approval on the re-sign pages. So the first application in FindByNumber_MovesToTheApplication_AndReportsAnUnknownNumber should be one the department head has approved but accounting has not. I'll create it with UnitApproved for menus 101 and 102 instead of a bare AddApplication. That pins down that the page still moves to it and reports the number. The assertions after it stay as they are.

The accounting-approval tests currently encode a rule I now think is wrong. AccountingApproval_Mode2_IsNotWithdrawnOnceAPaymentIsApproved creates the application with CBAutoTempPay. It checks that approving it also sets acpPassFlag on the actPay row, and then expects the message 本筆資料已有核銷資料被會計室審核，無法取消審核。 with the flag left on. But the automatic temporary payment is approved only because the application was. It is a consequence of the approval, not separate accounting work on a payment. Letting it block the withdrawal means accounting can never undo an approval it just gave. The check on approved payment rows probably still matters for payments approved on their own. What changes is that the automatic one no longer counts. I'll still need to look at how the page tells the two apart.

So I'll fold the two tests into one. AccountingApproval_Mode2_SetsAndClearsTheFlag will create its application with CBAutoTempPay. After approving, it checks that the actPay row's acpPassFlag is 1, along with acmPassFlag, acmPassUser, acmUnitPassFlag and the pass date. Unchecking then has to clear acmPassFlag and acmPassUser and leave the box unchecked. That one test pins down both halves: the payment is approved together with the application, and it does not stop the withdrawal.

For budget lines, the panel-level DDLBgtDep alone no longer decides which plans a line offers. Each line gets its own budget department list, DDLdgBgtDepCode. The plan list follows that line's choice, and actVisa stores it in acvBgtDepCode. The budget-department test therefore has to post back the line's department as 102 before reading the DDLdgPlan options. Its saved-line check then extends to acvBgtDepCode, expecting "P102:746:700:102". The over-budget test that picks department 103 needs the same extra step before ChoosePlan, or it would find no P103 plan on the line.

There is also shared scaffolding to move. ChoosePlan, LineFields, AddProductLine, VisaPrefix, Merge and WordNum are private to this class. A new sub-page test needs them to add an application with two budget lines and a product line on a main page before re-signing it. I'll move them into the PageTest base class as protected members. That base class then needs Imports Xunit, because WordNum asserts there is a number on the page. This class keeps calling them by the same names.

The edge cases I care about are these. The found application must sit in an approval state that differs from the bare default, otherwise the test proves nothing. Withdrawal must work when the only approved payment is the automatic one. The line's department must be set explicitly, because the panel-level choice no longer governs a line's plans.